The prize detail window shows no lottery tabs and no list rows when its references are wired but its tab group and grid are still empty. In that case it should get one tab button per LotteryType and the grid's item, so the window still works.

Today Init only builds the window itself when m_tabBtnGroup is null. In that case it looks up drag_move_root, grid, pop_des and tab_btn_group by name, and makes a child for each LotteryType from ShagnShang to ZhongPing. If the references are set but tab_btn_group has no children, that branch is skipped. The following loop over m_tabBtnGroup.transform.childCount then runs zero times, so the window gets no tabs and the grid gets no item. The real sign that the window was made without its prefab is an empty tab group, not a null field.

So I'll key the fallback on m_tabBtnGroup.transform.childCount == 0. I'll drop the name lookups of the references and only create the missing tab buttons and the grid's "item". This assumes m_tabBtnGroup and m_grid are always assigned; otherwise the new check throws. I still need to confirm that every path that creates this window wires them. A prefab whose tab group already has children must stay untouched. A test should pin down two cases. An empty tab group should end up with one child per LotteryType in that range, plus a grid item. A populated tab group should keep its children as they are.